Several Xenologist skill states and helpers use vague local and field names such as `ID`, `x`, `b`, `bo` and `component`, and one prefab name has a typo. Readers have to trace each use to learn what a name holds. I want descriptive names everywhere, with no change in behaviour.

In this state, OnEnter stores the result of Util.PlaySound for the "Play_lemurianBruiser_m2_loop" sound in a field called `ID`. OnExit passes that field to AkSoundEngine.StopPlayingID before it plays the end sound. The comment already says the loop's ID is kept so that exact playback can be stopped. The name `ID` doesn't say which sound it belongs to, and the shoot and end sounds are also played here. I'm renaming it to `loopID`, which matches that comment. I'm keeping the field rather than switching to a stop event, because stopping by playing ID is the existing behaviour and this is only a readability pass.

The field is private to the state, so only its two uses here change. The void special state gets the same `loopID` rename and `hurtBox`, and other files get `childLocator`, `summon`, `count` and `skillDef`, plus the `homingMalachiteSpike` spelling fix. That last one means the Prefabs declaration must be renamed to match, probably alongside any other references to it. Nothing behavioural changes, so the only check is that the project still compiles and the loop still stops when the state exits.